Clean up the mod code so it reads accurately and compiles without warnings. The Harmony patch class for Player's OnSpawned hook is named as if it patched Awake, which misleads anyone reading it. AddToHammer carries an unused local and an uppercase, constant-style name on an ordinary local variable. Behaviour should stay exactly the same.

The patch class under HarmonyPatch(typeof(Player), "OnSpawned") is called Player_Awake_Patch, but it hooks OnSpawned, so the name points readers at the wrong lifecycle method. I'll rename it to match the hooked method. Harmony matches patches by the attribute, not by the class name, so the rename should not change what gets patched. I still need to check the project for any code that refers to the old class name.

In AddToHammer, the local PIECE_TABLE is written like a constant even though it is a plain local that gets assigned in a loop. I'll rename it to camelCase. The line Piece p = prefab.GetComponent<Piece>() only assigns p, and nothing ever reads it, so I'm removing it. That gets rid of an unused variable. The rest of the logic does not change: the method finds the first table whose name contains "_HammerPieceTable", returns if no table is found or if the table already holds the prefab, and otherwise adds the prefab. A quick in-game check that pieces still appear on the hammer and that Postfix still runs on spawn is enough.